In the symbol bonus minigame, a butterfly that gets collected while it is mid-flight can still be switched back to its idle animation afterwards. That overrides whatever state the collection set. Once a stop is requested, the loop should no longer change the butterfly's animation.

The coroutine loops while isStopAnimRequested is false. Each pass waits a random time between minTimeWait and maxTimeWait, then calls DoFly, waits animTime, and calls DoIdle. The flag is already checked after the first wait, so a stop during the random wait exits cleanly. Nothing checks it after the animTime wait, though. A stop that arrives while the butterfly is flying still lets DoIdle run, and that puts a collected bonus back to idle. The while condition only catches the stop afterwards.

The simplest fix is a second check right after the animTime wait that breaks out before DoIdle, matching the existing check. I could stop the coroutine from outside instead, but the flag pattern is already how the loop exits, so I'll keep it. I'll also update the comment to cover both waits. A test should request a stop during the fly window and assert DoIdle never runs. It should also keep the existing case where a stop during the random wait prevents DoFly.